The trumpet enemy's spawn-position method, setTrumpetSpawn, keeps its result in a local called `temp`. The name says nothing about what the value is, so anyone reading the bottom/top/left/right branches has to work out that it is the spawn point. I'd like the local renamed so the code describes itself. Spawn behaviour must stay exactly the same. This fits the wider cleanup of vague names across the enemy and weapon code.

Right now setTrumpetSpawn builds a Vector2 called `temp`, starting at zero. It then branches on Game1.trumpetDecider. For 0 it sets Y to playableRect.Bottom + 10f. For 1 it sets Y to Top - 10f. In both cases X is EnemyTrumpet.spawnLocation.X offset by Game1.trumpetOrder * 80. For 2 it sets X to Left + 10f, and any other value sets X to Right - 10f. In those two cases Y is spawnLocation.Y plus the same order offset. Finally it returns the vector. The logic is fine. The problem is only that `temp` hides the meaning, so I'll rename it to `spawnPoint`. That matches the related renames elsewhere: `bulletPositionFactor` becomes `spreadAngle`, and `myX`/`myY` become `toPlayerX`/`toPlayerY`.

I'm tempted to tidy other things while I'm in here. The repeated X/Y assignments could be folded together, and the lone integer `trumpetDecider` could become an enum. I'll leave both alone. Either one would widen the change past a pure rename, and the branch structure with its comments (bottom, top, left, right) already reads clearly once the variable has a good name. The name is local to the method, so nothing outside needs to change, and the return type and signature stay the same. Every constant and offset stays exactly as it is. If there is a test, it should check that each of the four decider values, with a given trumpetOrder, still returns the same coordinates as before.